Recording a move-brush drag in the mold tool's macro double-applies the motion on replay. The pointer events bring back the displacement, and a stored Displace operation applies it again. Replaying a move drag should make each displacement once, matching the live stroke.

Right now Displace records a Displace operation through SaveOperationIfNeeded on every call. That suits the frame-driven path: while the finger is held still, bloat, shrink and repair keep acting each frame, and replaying pointer events alone would miss those steps. But Displace also runs on pointer motion, the only way the move brush acts. Those calls are already recreated when the recorded MouseMove events are replayed. So a replayed drag displaces twice, once from the event and once from the stored operation.

I'll move the recording out of Displace and into the frame-driven branch, the one guarded by _isDrawing with a brush other than _moveBrush. It will store _lastX and _lastY. The pointer path then records nothing extra. Displace itself stops recording, so ExecuteOperation's summary needs to say that every handler records again under _isRecording except Displace. The test clears the macro and drags with the move brush. It then asserts that the macro holds no Displace operation and that the pixels still move right.